The cannon-multiple unlock table documents its fields and its missing-tier fallback only in Chinese comments. Readers who do not know Chinese cannot follow the meaning of Pre, Next, NeedCaiLiao and RewardGold, or the "itemId:count" material format. The comments should be in English, with the same meaning, as in the surrounding model classes.

Right now PaoBeishuInfo and UserCannonBeishu carry Chinese doc comments and Chinese trailing field comments. They say that Next of the top tier points to itself, that NeedCaiLiao is a string of the form "itemId:count" where 3 means diamond, and that GetInfoByBeishu returns an empty info with no next tier and no materials when the tier is missing. These facts are useful, but only to people who read Chinese. The same kind of translation is going into UserItems, UserCannons, Item, TaskModel, MoJingModel and others, so this file should match them.

I am only rewording comments and keeping each fact exactly. The code stays the same, including field names like NeedCaiLiao and Multiple, since renaming them would break callers and serialization. The "3 is diamond" note has to agree with Item.Id.zuanshi = 3. The order "from low to high" and the self-pointing top tier need to survive the translation. Nothing changes at runtime, so no behavioural test is needed. A build check to confirm the doc-comment XML is still well formed is enough.